Drawing and design scenes cannot key their render passes off this flags enum. It lacks their spellings for cross sections, miscellaneous items and coordinate systems, and it has no values at all for drawing-sheet passes or for caching drawing-view section items. That forces separate bookkeeping. Both kinds of scene should use one shared set of pass identifiers.

The enum is a power-of-two flags set whose last values are Cosmetic at 4096 and CoordSys at 8192. Its members include ViewCrossSections and Miscs. The drawing and design scene code probably refers to these passes as CrossSections, Miscellaneous and CoordinateSystems. It also needs its own passes for sheet images, annotations, section hatching, view images, hints and the sheet itself, plus two cache keys for the visible section items of drawing views. I want those names to be aliases of the existing values rather than new bits, so a pass set through either spelling is the same flag. Combining flags or testing HasFlag then works whichever name a caller uses. The truly new members continue the doubling from 16384 to 2097152. Each one needs a distinct single bit so none collides with an existing flag.

The scene files that currently use other names or constants need a look so they can switch to these members. Any code that enumerates the enum's values or converts them to names will see duplicates because of the aliases, so that needs checking too. A test should assert that each new member is a unique single bit not shared with earlier members. It should also assert that each alias equals its original value.